The DatasetParameterContainer device model doesn't build. Several parts of this partial class each declare the same data object fields, such as STD_LockingState_1. Each field should be declared once, so the project compiles and every parameter that names these fields in its dependency or refresh attributes still finds them.

DatasetParameterContainer is a partial class spread across many files. This part declares STD_LockingState_1, and so do many sibling parts, some with their own comment about the name-based dependency link. C# rejects two members with the same name in one type, so the class can't compile. Other fields are duplicated the same way, probably including Tag, AIPA_TargetMode_1, LocalUserLevel, FLOW_MeasVarMonitoringSelector_1 and SU_VolumeFlow_1. The parts were probably written on their own, and each author declared the lock field they relied on.

Renaming the copies per file isn't an option. DependencyAttribute and the refresh lists find fields by their exact string name, such as "STD_LockingState_1", so a renamed field would no longer be found. The fix is to delete the redundant declarations and keep exactly one for each name. I still need to confirm that one declaration of each removed name survives in some part. If none does, the string dependencies on it fail without any error. A test should check that the build succeeds, and that each name has exactly one field on the type. It should also check that dependencies such as those of AIPA_HiHiLim_1 and MID_EPDAdjustControl_1 still resolve.